When uploading cyc data, each item is sometimes matched to the wrong bound base key and the wrong stored cyc record. Each cyc should resolve to the binding and stored record for its own monitoring point, so that the logged and uploaded values belong to the correct point.

Inside the loop over dataCollection.Cycs, each item's binding is found in cycBindBaseKeys by comparing t.ID to item.ID. That ID is probably a record identifier, not the point key, so it does not reliably link an incoming cyc to its point's binding. The stored record is then looked up with cycBLL.GetModel filtered only by CYC == bsCyc and TaskId == taskId. If several points in one task share the same cycle number, that lookup returns an arbitrary point's record.

I will match the binding on PointId. I will also add PointId to the GetModel predicate, using item.PointId copied into a local, bsPid, so the lambda captures a plain value. Matching the binding on PointId assumes cycBindBaseKeys holds at most one entry per point. That still needs checking. Items whose point has no binding, or no stored record, are still skipped by the existing continue. A test should use two points in the same task with the same cycle number and confirm each item gets its own point's record.